If a player closes the reward window while the chest is still opening or the payout animation is still playing, the reward is lost. The gems, gold and stone are never credited, and the claim callback does not fire. Closing the window early should still give the player the full reward and notify listeners. Players should never lose rewards because they skipped an animation.

At present, RewardWindow's RevealReward coroutine adds the gems, gold and stone only after the chest open animation and the RevealPayout duration have finished. The close path calls StopAllCoroutines, so an early close kills the coroutine before the AddResource calls run. That close path also invokes OnClaim only when State equals RewardWindowState.End, and End is set only after HoldTime. An early dismissal therefore silently drops both the resources and the callback. One option is to finish the grant inside the close handler, but that would duplicate the reward logic. The simpler approach is to credit the resources at the start of RevealReward, before any yield, and keep the animations purely cosmetic.

To match that, OnClaim should fire whenever State is anything other than Init, not only at End. If the window closes before the reveal starts, nothing has been granted and no claim is reported. I still need to check that the resource meters don't show the new totals before the payout animation in a way that looks wrong, and that no path grants twice. A test should close the window partway through the reveal and confirm that the resources are credited exactly once and OnClaim fires. A second test should confirm that closing in Init grants nothing and does not call OnClaim.